In Scene1_7, the code that builds a skill's level label and looks up its level data keeps the current skill level in a variable named `idx2`. That name reads like a second index, which makes the Lv.MAX check and the SkillLevelDic key hard to follow. It should have a name that says it holds the skill's level, with no change in behaviour.

Right now `skillData.GetSkillLevel(idx)` goes into `idx2`, and that value is used in four places. It is compared with 0 to give an empty suffix. It is compared with `ssm.MaxLevel` to give " Lv.MAX". It is concatenated into " Lv." otherwise. It is joined with `ssm.SkillAttributeId` to form the "<SkillAttributeId>-<level>" key for `userDataScript.SkillLevelDic`. Sitting next to `idx` and `skillId`, the name `idx2` suggests a position, not a level, so a reader could think the dictionary key is built from an index. I'm renaming it to `skillLv`, which matches the nearby `maxLv` and the "Lv" strings.

This is a pure rename inside one method. I'll replace every use so that none is left pointing at the old name; the compiler will catch any I miss. The comparisons, the label strings and the key format stay exactly the same. That includes the indexer throwing when an entry is missing, which I'm not touching here. No other file refers to this local, so nothing else needs to change. Any test would only need to confirm that the labels ("", " Lv.MAX", " Lv.N") and the key lookup behave as they did before.